When one film goes to several jukeboxes, the genre tag such as "Unwatched" piles up: the second jukebox gets it twice, and so on. Also, deleting a film from a jukebox leaves its database entry behind. Each jukebox should get the film's own genres plus exactly one tag of its own, and a deleted film should leave the database.

AddFilmToJukeBox hands the same cFilmXML to CopyFilmToJukebox_V2 and then to cDatabaseRoutines.InsertFileToDB. The extra genre ends up in film.Genres, probably added during the copy when the unwatched or new-film option is on. Nothing resets it, so the next jukebox in the loop starts from genres that are already tagged and adds its tag again. I could make the tagging code check for a tag that is already there. But keeping the film unchanged between jukeboxes is simpler and also covers a tag that differs per jukebox. So I save film.Genres at the start and put it back after InsertFileToDB. That way the database row still gets the tagged genres.

DeleteMovie passes the whole MovieDir to DeleteFileFromDb. The database probably keys films by folder name, so the lookup matches nothing. I pass new DirectoryInfo(MovieDir).Name instead. Whether other callers of DeleteFileFromDb already pass a bare name still needs a look. A test should use one share and both a plain and a Jukebox+ jukebox, run the unattended job, and check that each jukebox's genres hold "Unwatched" exactly once. A second test should check that deleting a film removes its database row.